For Gen2v2 data, the default load type from the calibration data is exposed only as a raw byte. Callers have to interpret that number themselves. It should come out as the typed load-type enumeration, the same way the calibration country already comes out as a typed nation value.

Today, when the generation is at least Gen2Version2, the constructor reads ByDefaultLoadType as an INTEGER_U8 and stores it in a byte property. CalibrationCountry is read from the same kind of U8 but is cast to NationNumeric. So the load type is the only field in that block that stays untyped. The LoadType enum lives in the GaltaFen.DataContract enums namespace, and the new card record file already imports it, probably for LoadTypeEntryRecord. I'll add that using, change the property type to LoadType, and cast through byte, the same way CalibrationCountry does it.

The byte on the wire stays unchanged, so parsing position and length are unaffected. Older generations skip the block, and the property then defaults to 0 cast to LoadType. Changing the property type breaks any caller that treats it as a byte, so those callers still need a look. A test should parse a Gen2v2 calibration record and check that the enum value matches the raw byte.